When a line's unit field holds a negative number, the amount comes out wrong. Something like "-5" is turned into a string that is no longer a valid number. Negative quantities, such as returns, need to keep their value. Empty fields must still count as zero.

In CTools, before UnidadVenta is called, each of Unidad1, Unidad2 and Unidad3 gets "0" put in front of it. For an empty field that gives "0", and for a plain positive number like "12" it gives "012", which has the same value. A negative entry breaks this, because "-5" becomes "0-5". That is not a number, so the later conversion fails.

The simplest fix is to replace only an empty string with "0" and leave every other value untouched. This keeps what the comment relies on: every string is non-empty, so the highest unit the flags allow is still chosen even when it is zero. Unidades still starts at 0 if no flag matches. A test should cover an empty field giving 0, "12" staying 12, and "-5" staying -5 in the computed amount. I'll also check whether any caller passes whitespace-only strings, since those are not turned into "0".